Several names in the node-buying and bar-tracking code are misleading. The buy menu calls its node "bld", the generic bar manager calls every owner "mineral", the process bar manager has an "UnsubscribeHealthBar" handler, the drag-controls flag is still named after building, and the glow fade uses "a". These should be renamed to say what they hold, so readers stop being misled. Behaviour must stay exactly the same.

In BuyMenu the stored NodeBehaviour field and the parameters of Apply and Show are called bld. That suggests a building, but the type is a generic node. Apply refuses a placement when IsCollided is set or TryToSpend fails. On success it starts building and disables dragging. On failure it plays errClip and calls Show again on the same node. I'll rename the field and parameters to node and keep the assignment order intact. Show must still assign spaceObj and the field after base.Show, because the comment there depends on that ordering.

The sibling renames follow the same idea. BarsManger's UpdateBar uses a local named mineral, though T can be any SpaceObjectBehaviour, so barOwner fits better. ProcessBarsManger's UnsubscribeHealthBar actually detaches onProcessProgressChanged, so it becomes UnsubscribeProcessBar. Its += in OnEnable and -= in OnDisable have to change together, or the class will not compile. WorldInputsManager's backing field becomes m_isObjectDraggingControls to match its property. I'll also rewrite !(m_dragObject == null) as a direct != comparison. Nothing observable should change. Existing tests around purchase failure, bar removal at normValue >= 1, and unsubscription on node removal should still pass.